The setup's bootstrapper application does not reliably report crashes. Exceptions thrown while the setup UI runs are not caught by the AppDomain-wide handler, so the setup can die without a trace. Also, Burn should find the bootstrapper class through the assembly's own declaration. Unhandled errors should be caught for the whole run.

Today Run() sets up the variables, logs that the bootstrapper is running, and opens a SettingsService. It starts the dispatcher loop with Dispatcher.Run() and then calls Stop(ActionResult.Success). Only after that, as the last statement inside the using block, does it attach CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException. So any exception during detection, during the UI, or inside the dispatcher loop happens before the handler exists, and the handler is useless. The fix is to subscribe right after the opening log call, before the SettingsService is built. Then it also covers failures in the service's constructor.

In the same file I add an assembly-level BootstrapperApplication attribute pointing at Brarebex.NoSpamProxy.Setup.Bootstrapper, so the entry class is declared in the assembly itself. The using for Brarebex.NoSpamProxy.Common appears to be unused now, so I drop it; other files in the project cannot rely on it, since a using directive only applies to its own file. A test should check that an exception thrown during the run reaches the handler.